The test for buying a medic base currently stops at the point where a right click cancels placement and refunds the coins. It never checks that placing a base actually works. The test should cover the real flow: the player places the bought base, and then the base, the spent coins and the level data are saved so they are still there on the next start.

Right now the test clicks the purchase button and checks that 200 coins are deducted and that BuildingCreationManager holds a created entity. It then feeds a right click, waits 30 frames, and asserts that the entity is gone and the coins are refunded. That only proves the cancel path. The outcome players care about, a base that is placed and stays placed, is untested. I want the test to click twice at the same spot on the ground. The first click probably moves the following base there and the second confirms the placement. After that the created entity should be null, the profile should report medicbase_built as 1, and find("medicbase") should return the object.

Persistence has two layers. The coin and flag values should already be in the saved user file, and I check them through savedInt. The level is written later, once the path finder is idle. The comment says that is two seconds later, so I wait 180 frames. Then I load a fresh UserProfileManager for the current user and assert that LoadLevelData for the current level number contains "medicbase". Reading through a new manager shows the data really reached storage and is not just held in memory.